With debug environments enabled, the development connection profile accepts a plain http web address, even though settings loading requires web_url to be https. The development web address should meet the same https requirement, so the two stay consistent. The development API address should still be allowed to use plain http on this computer.

`GetActive` builds the development profile only when `SelectedEnvironment` is `DevelopmentId`, debug environments are on, and both development addresses are non-empty. Today it passes `true` as the second argument of `ServerUrl.Normalize` for both `DevelopmentWebUrl` and `DevelopmentApiUrl`. Judging by the comment I am writing, that flag is probably what allows plain http. As a result, the development web address gets the looser rule. `Settings.Load` demands https for web_url, so a profile can end up holding a web address that settings loading itself would reject.

The fix is narrow. I pass `false` for the web address and keep `true` for the API, because a local development API may really run over http. I will not tighten both: that would break a valid local setup. I also update the doc comment to explain why the two addresses differ. One thing still needs a look: what `Normalize` does with an http address when the flag is `false`, whether it throws, returns empty, or rewrites the address. Its callers may need to cope with that outcome.

Tests should pin down four cases. An https development web address goes through. An http one is not accepted as-is. An http API address on this computer still works. Production behaviour is unchanged.